The UI helper methods mix English parameter names (size, stroke, wrap, tip, bold) with Portuguese method names and a Portuguese codebase. The shared helpers now take Portuguese named arguments (tamanho, espessura, quebra, dica, negrito), so callers still using the English names no longer build. The extraction-settings panel must follow the new names so the project compiles again with the vocabulary kept consistent.

In the extraction panel, the title line passes size: 16 and stroke: 2 to Icones.Criar, and wrap: TextWrapping.Wrap to Ui.Texto. The Opcao radio-button builder passes wrap: to Ui.Texto as well. The helpers are moving to Portuguese parameter names, and other callers already use them: quebra: on Ui.Texto in the main window, dica: on Ui.BotaoIcone, and negrito:/tamanho: on PainelUi.Celula. The English named arguments will stop resolving once the helper signatures change, so these call sites have to change too. I rename them to tamanho:, espessura: and quebra:, and the values stay the same.

I could switch to positional arguments and avoid the naming question. That is fragile for optional parameters, and the named form documents intent, so I keep the named style. The rest of this file uses only positional arguments to Ui.Secundario, Ui.Coluna and Ui.Cartao, so nothing else here should need touching, though I still want to grep the project for any leftover size:, stroke:, wrap:, tip: or bold: calls. No behaviour changes. The real test is that the solution builds and that the panel renders the same icon size, stroke and text wrapping as before.